The paged company listing comes back in an arbitrary order. The ordering the caller asks for is ignored, even though the request carries it. Results should be sorted as requested before the page window is taken, so each page is consistent and predictable.

Right now the query is built from the base query, sqlCommon, sqlWhere, the " GROUP BY  emp.Id " clause and then sqlLimit. sqlOrder is read from request.SqlOrder into a local but never used. So the database groups company rows and applies the limit with no ORDER BY. The rows in each page are then in whatever order the engine produces, and pages can overlap or skip rows between calls. The fix is to put sqlOrder between the GROUP BY and the limit. SQL requires ORDER BY after GROUP BY and before LIMIT, so it cannot go anywhere else. Putting it before the grouping would be invalid.

I'll join the pieces with explicit spaces, because sqlLimit used to be glued straight onto the group clause. If SqlOrder is empty, the extra spaces are harmless. I should probably still check how callers build SqlOrder. It likely needs to start with ORDER BY and refer only to grouped columns or aggregates, or strict GROUP BY modes will reject it. The comment should now describe both ordering and the limit. A test should request a sort key and check that consecutive pages come back sorted, with no duplicates or gaps.